Dialog styling is inconsistent across the modules that use ModalDialogHandler. Callers pass ad-hoc theme names such as ok, MB3Theme_01, Default and WARNING, or no theme at all, so the same kind of message looks different depending on where it comes from. The dialog themes are being reduced to a small set of meaning-based choices (INFO, WARNING, ERROR). In the master/slave table loading code, the "no files found" and "first master value must be zero" dialogs need to use the new theme names so that the code still builds and the messages look consistent.

In this file there are three calls to ModalDialogHandler.Instance.ShowModalWindow. Two of them fire when filePath is empty and show the Err_NoFilesFound text. The third fires while the master/slave grid is being filled: when rowIndex is 0 and num is not 0, it shows Err_MasterSlaveFirstVal, colours that cell red with SetCellForeColor, and throws an ArgumentException. All three pass EDialogTheme.ok with empty strings for the last two arguments. The themes are moving to meaning-based names, so the ok name probably goes away with the rest of the old set, and these calls have to pick one of the new values.

The choice is between INFO and ERROR. The header is Err_ErrorTop, and elsewhere the validation dialogs are moving from WARNING to ERROR, so ERROR is tempting. But ok was the plain single-button style. In the other module, Default also maps to INFO. So INFO is probably the closest match to how these three dialogs look today. I keep this as a direct replacement for the old name and do not revisit the severity of each message here. Header and body codes stay as they are, and so do the empty trailing string arguments.

Nothing else in these methods changes. The empty-path branch in the second method still returns right after the dialog. The first-row check still colours the cell and throws, so a non-zero first value still leaves the grid partly filled. Other modules need matching edits: MB3Theme_01 and WARNING become ERROR, Default becomes INFO, and some calls that passed no theme now pass ERROR. Every remaining use of the old theme names across the project still needs a search so that the build stays clean. In a related file the language checks are switching from ELanguages values to the literals 0 and 1. That probably belongs to the same cleanup but does not touch this file.

A test should cover both paths. Calling the load method with an empty path should raise exactly one dialog with the Err_NoFilesFound text and the INFO theme, and return without touching the table. Loading a file whose first master value is non-zero should raise the Err_MasterSlaveFirstVal dialog with INFO, leave that cell red, and still throw ArgumentException.